On the order screen, many order actions do nothing when chosen. This includes selecting an order fee, member login, raising or lowering an item's quantity, marking urgent, call-up and reminders (single and batch), reprinting and previewing bills, checkout, locking and pre-settling, revoking a promotion, refunding or using a deposit, setting commission staff, snack take numbers and tables, service fees, coupons, and returning items. The event arrives and is silently dropped, so staff cannot finish routine work from that screen. Each of these actions should open its dialog or run its operation as expected.

The operation handler switches on `opeationEventArg.EventType`. Today it covers only a few `OrderOpeationEventType` values, such as `ToCheckOutPage` and the group dialog that ends with `RefreshOrderDishes`. Any other value falls out of the switch without doing anything. The UI still raises these events, so the buttons look live but do nothing. The methods that do the real work mostly exist already: `ChangeOrderNum`, `ChangeOrderStateToUrgent`, `Reprint`, `CheckOut`, `LockTable`/`UnLockTable`, `CancelPromo`, `RefundDeposit`, and the staff, take-number and take-table `...Internal` handlers. What is missing is the routing from event to method.

I'll add a case for each event type and keep each case thin, so the handler stays a dispatcher. Where the enum seems to carry two spellings of one action, `ToCheckOutPage` and `ToCheckoutPage`, I'll stack both on the existing body instead of copying it.

Lock and pre-settle each arrive as a single event. I'll toggle them from the current state. Lock calls `UnLockTable` when `MainOrder.Order.LockStatus == 1` and `LockTable` otherwise. Pre-settle passes `ConsumptionStatus != DiningOrderStatus.PreSettled` to `OrderSettlePreSettleAsync`. I prefer this to separate lock and unlock event types, because the UI already sends one. A few pairs share a dialog and differ only in the follow-up call: ordered-dish versus cart commission staff, and batch call-up versus batch reminder. For these I'll branch on the event type inside one case. The batch dialog gets its mode through `SelectShopCartItemsDialog.BusinessType`.

Payload handling needs care. `OnOrderFeeSelect` reads from `Tag`, while the promo and deposit events read from `Arg`. The existing comment says a bad cast throws `InvalidCastException`, which the surrounding catch handles. A wrong payload therefore fails loudly and does not corrupt state, but I should still check with each caller which field it fills. A null result from a dialog means the user cancelled, so the staff, take-number, return-item and batch dialog cases act only on a non-null result. The deposit and service-fee paths call `RefreshOrderDishes` afterwards so the list shows the new amounts. The service-fee and coupon dialogs receive callbacks to the existing handlers, wrapped in the `Func` shapes I believe they expect. Those signatures still need a check against the dialog parameters. `AddItemNum` and `SubtractItemNum` use the `item` already in scope. Whether `ChangeOrderNum` guards against dropping to zero, or against a null `item`, needs a look.

Some related changes go with this. The coupon and return-item types need `using` directives for `OrderAmountLogic.BusinessParams` and `Promos.Coupon`. I'll fully qualify `ReturnOrderItemParamVModel`, probably because the name clashes with a type elsewhere. Separately, the order-group dialog in `OrderDishInteractive` should receive `data.Order` for each order instead of the wrapper object, which is probably what its `Orders` parameter expects.

Tests should confirm that each event type reaches its target method. The lock and pre-settle toggles should go both ways depending on state. Cancelling the staff, take-number, return-item or batch dialog should trigger no follow-up. The deposit and service-fee paths should refresh the dish list. A payload of the wrong type should end up in the existing catch rather than escape.